The tree-opening test for family pages covers the linearisation page only for the P3 family's third generation sensor. The Fmcw family has its own linearisation page, and nothing checks that it opens from its DTM's tree and shows the 100 % volume and adjustment filling height. That gap should be covered.

FamilyPageOpensFromTheTree is a theory that opens a View for a family, navigates to a tree node, and expects a given page class showing a given text. The only linearisation case today is P3 with LinearizationPageFlex80, which is expected to read "100 % corresponds to 2000.0 l at a filling height of 9.000 m". Fmcw sensors are also third generation and probably share the same adjustment data in the test setup. Their page is LinearizationPageFmcw, though, and a wrong mapping or binding there would go unnoticed.

The cheapest fix is another InlineData row rather than a separate test, because the flow is the same: family "Fmcw", node "Linearisation table", and the same expected sentence. Whether the Fmcw test data really yields 2000.0 l and 9.000 m still needs a look at the fixture; if it differs, only the expected text changes. The summary comment then speaks of linearisation pages of sensors in the plural. No production code needs to change.